The data-access layer has a lot of ceremony that hides what each query does. Many methods assign a query result to a throwaway variable named `m` and then return it on the next line. Some queries carry a redundant `Select(t => t)`, and one list is still called `m` even though it is filtered before it is returned. Please tidy these query methods so each one reads as a direct return of its result, with meaningful names where a variable is still needed. Behaviour must not change.

Right now `IsUserValid`, `GetAllTransactionTypeList`, `GetTransactionTypeList` and `GetTransactionTypeListByIdList` each build a query, store it in a local `m`, and return `m`. `GetAllTransactionTypeList` also projects `Select(t => t)` before `ToList()`, which is an identity projection and adds nothing. `GetTransactionMasterListByIdList` is different. It loads active masters with their cheque details included, ordered by `TransactionDate` descending, and passes that list to `RemoveDeletedChildEntriesFromTransactionMaster` before returning it. So the local there has a real purpose and only its name is poor.

For the straight pass-through methods I'll return the expression directly. I'll drop the identity `Select` and call `ToList()` on `TransactionTypes` directly. The projection returns the same entities, so the result type and contents stay the same. I keep the query-syntax form in `GetTransactionTypeListByIdList` rather than rewriting it to method syntax, to keep this purely cosmetic. In `GetTransactionMasterListByIdList` I keep the local because the helper mutates the list in place, and rename it to `transactionMasterList`. The filter, the include and the ordering stay exactly as they are.

The same cleanup probably belongs in the sibling DAL files. That covers the identity `Select(r => r)` on the `StaticLists` queries, redundant parentheses in `OrderByDescending` lambdas, copy-to-local loop variables, and unneeded `using PayexpDAL` inside that namespace. I'll go through those in the same pass. No tests should need to change. Existing tests for user validation and for the transaction-type and transaction-master lookups should still pass. It's worth confirming that an inactive cheque detail is still stripped from the returned masters, and that an unknown user still yields null.